The test that opens a custom-updater project only checks that the custom updater pane is visible and bound to the project. It would still pass if the action-list or MSI panes showed up at the same time. The test should fail when any other project pane is visible, so that wrong pane switching in the main form gets caught.

Right now the test builds a MainForm and opens a project file of type UpdateType.CustomUpdater. It then reads the private customUpdaterProjectPane field and records "CustomUpdaterProjectPane" when that pane is visible and its Project is the opened project. That proves the right pane appears. It says nothing about the other panes. If opening this project type left actionListProjectPane or msiProjectPane visible too, the recorded steps would look the same. The expected "CustomUpdaterProjectPane" step is therefore weaker than it looks.

I'll use the same field helper to read actionListProjectPane and msiProjectPane, cast them to Control, and fold their visibility into the existing condition. That keeps the expected step strings unchanged, so the assertion on mSteps doesn't need updating. A new step string would mean editing the expectations, which I want to avoid. I'm assuming those field names match the form's actual members; I still need to check that. If there are more project panes than these two, they should probably be included as well.